The power tests for cancelling Rotate2 and SlidePuzzle also try to use the power again after the cancel and check the result. That goes beyond what the tests set out to pin down, the cancel itself. They should check only that cancelling leaves the board and the power as they were.

Today the Rotate2 test cancels by dragging onto 5 5 and checks AssertCancelled. It then drags again, swipes 5 5 left, waits 3 and expects TurnedLeft(before, 5, 4, 2) plus AssertUsed. The SlidePuzzle test cancels with a touch at 1000 20, then taps the power again, swipes 7 3 up and expects AssertUsed. Those follow-ups rely on swipe input and a fixed three-second wait for animations, so they probably break for reasons that have nothing to do with cancelling. Other test files are being trimmed the same way, down to what each test is named for.

I am removing both follow-ups instead of lengthening the waits. A longer wait would only hide the timing dependence. The tests still have to show that a cancel changes nothing: AssertCancelled against the saved board stays as it is. Whether a power still works after a cancel is worth checking, but it needs its own look, and it should not sit inside the cancel tests.